ClearFilter in ExcludedZntAreaFilterHelper leaves ZntKindIds untouched, so any caller that uses it alone to reset a query builder keeps the previous zone-kind restriction. Clearing should reset every filter field, so no stale restriction carries over into the next query.

Right now ClearFilter nulls FarmGroupIds, MapObjectIds, PlotIds, HarvestYearIds and the other id lists, but its doc comment says ZntKindIds is deliberately not reset. Both SetFilter overloads, the ExcludedZntAreaFilter one and the BusinessFilter.SyncFilter one, make up for this by nulling ZntKindIds themselves right after calling ClearFilter. That works for those two paths, but ClearFilter is public, so any other caller gets a half-cleared builder and a silently narrowed query.

I'll move the ZntKindIds reset into ClearFilter, drop the now-redundant assignment from both SetFilter overloads, and remove the doc comment that promised the old behavior. Keeping the per-caller nulling would leave the same trap for new callers. I still need to search for direct ClearFilter callers that might rely on ZntKindIds surviving the clear, and adjust them if any do. A test should set ZntKindIds, call ClearFilter, and assert it is null. Another should call either SetFilter with a null filter and assert every field is cleared.